Several small methods in the Android sync code assign a value to a local variable and then immediately return it. This adds noise without adding meaning. Clean these up so each method returns its value directly, with no change in behaviour, making the code easier to read and keeping static-analysis warnings quiet.

GetDefaultSyncFilePath builds a path from the My Documents special-folder path, a backslash and the child folder name. It stores that in tempPath and returns it. GetShortContentDescription sets strRet to string.Empty and returns it without ever changing it. Neither local is used for anything else, so both exist only to be returned. The fix is to return the expression itself. I am not changing anything else, such as switching to Path.Combine for the path. That would alter the output in edge cases, for example when childFolderName starts with a separator, and this is meant to be a pure cleanup. The same pattern probably appears in other files, so I'll search for assign-then-return locals there as well. A test should pin the output. The default sync path should still equal the My Documents path plus "\\" plus the folder name. The short description should still be empty.